PlayerProfileManager uses bare numbers where it means enum values. It indexes the URL table with literal positions such as 19 and 9. It passes 2 as the registration screen to open for the change-password flow. It compares the login type against 0 to decide between phone and social credentials. A reader can't tell what these numbers stand for, and if any enum or table order shifts they silently point at the wrong thing. I want every one of these spots to state its intent by name. Behaviour should stay the same, and the code should read the same way as the neighbouring KYC and payment code.

Today PlayerProfileManager reaches for several values by raw number. The KYC submit path logs GameConstants.GAME_URLS[19] and then sends RequestType.SetKycDetails. The profile update builds its WWW from GAME_URLS[9] and then waits with RequestType.UpdateUserProfile. OnClickOnChangePassword opens ScreenType.REGISTRATION with the string "2". Two login-data builders compute email with `loginType != 0` but compute password and LoginType with `loginType == LoginType.PHONE`. So one object is filled in by two different styles of check.

The underlying issue is that each number hides a dependency on an ordering defined elsewhere. The URL index only works if GAME_URLS is laid out in RequestType order. The "2" only works if the change-password screen sits third in the registration screens enum. The 0 only works if PHONE is the first LoginType member. None of this is stated. A reorder would break things quietly: we would hit the wrong endpoint or show the wrong screen, with no error.

The fix is to spell out the enum member at each site. For URLs that means casting the very RequestType the request already uses, (int)RequestType.SetKycDetails and (int)RequestType.UpdateUserProfile, so the logged or resolved URL is tied to the request actually sent. For the screen I cast RegistrationScreens.CHANGE_PASSWORD and keep the ToString, since ToggleScreen takes a string argument. For the login check I compare against LoginType.PHONE so all three fields use the same test. Another route would be a helper like GetUrl(RequestType). That would touch more call sites than this cleanup needs, and the other KYC files are making the same inline-cast edit, so consistency favours the cast.

I do have to confirm the equivalences, since the goal is zero behaviour change. RequestType.SetKycDetails should equal 19 and UpdateUserProfile 9. RegistrationScreens.CHANGE_PASSWORD should be 2. LoginType.PHONE should be the 0 value. All four are assumptions until I check the enum declarations, and the member names themselves need checking too. If any doesn't match, the literal was either a latent bug or my mapping is wrong, and I'd stop and look rather than assume. The login-type edit is the one I'm most confident in, because the adjacent lines already treat PHONE as the phone case.

The same pattern appears in PaymentManager, kyc_bank_details_verify and KYCVerification, so those get matching edits. There isn't much to unit test here. What matters is pinning the enum values: a small check that (int)RequestType.SetKycDetails is 19, UpdateUserProfile is 9, CHANGE_PASSWORD is 2 and LoginType.PHONE is 0. I'd also check that a phone login still sends mobileNo as email and a social login sends socialId.